The ButtonGroup item badge builder's TemplateView overload accepts only the old ASP.NET MVC MvcHtmlString and depends on System.Web.Mvc. Because of that, it can't be used from ASP.NET Core views. It should accept the HTML content that ASP.NET Core partials and helpers produce, matching the other button builders being ported.

Right now ButtonGroupItemBadgeBuilder.TemplateView takes an MvcHtmlString. It converts the value right away with ToHtmlString and stores the result in Container.Template, replacing any Template already set. A null argument throws. The using for System.Web.Mvc is the only reason MvcHtmlString is in scope, and that namespace has no place in the ASP.NET Core build. The FloatingActionButtonItemBuilder and DropDownButtonBuilder template-view methods are getting the same treatment, so I want this one to follow their pattern.

I'll change the parameter to IHtmlContent from Microsoft.AspNetCore.Html. IHtmlContent is what Core partials and HtmlHelper calls return, so it fits better than a concrete type such as HtmlString. It has no ToHtmlString of its own, so I'll import Kendo.Mvc.Extensions, which probably supplies that as an extension method. I'll also import Microsoft.AspNetCore.Mvc.Rendering so the other references in the file still resolve. The behaviour should stay exactly as it is. A test should check that rendered content ends up verbatim in Template, that the last call wins, and that null still throws.